The LineOn handler in the share service's client controller is hard to read. Its try block has misaligned braces, the nested if/else that handles an already-registered app instance is indented inconsistently, and the variable for the existing client is named autoClient, which hides what it is. The same file carries an unused WsAction alias. I want this method cleaned up so its structure is obvious at a glance. It should behave exactly as it does now. That keeps future changes to the duplicate-instance logic from being misread. The cleanup should match the tidying being done in related service files.

Today LineOn builds a Client from Context.Id, the given name and Context.Send, then asks _clientManager.TryGet for one registered under the same AppInstanceName. If one is found, it checks whether that session is stale: its Id is in Context.SessionManager.InactiveIDs, or PingTo fails. A stale client is removed by OrginalName and the code falls through to TryAddClient. A live client gets one of two responses. If the StartUri values match, the new caller is told "Close://App", the thread sleeps 200 ms, and the existing client is told to show client.Uri.Host. Otherwise the existing client is sent the new StartUri, or an empty string. In both of those cases the method returns. Any exception clears the manager and sends "Close://App". The logic is fine. The trouble is that the braces and indentation make the else branch and the closing of the try block look like they belong to different scopes.

I'll reindent the whole try/catch to consistent four-space nesting and put each brace on its own line. I'll rename autoClient to existingClient, because the variable is simply the client already registered for this instance. I'll also drop the using WsAction = System.String alias, which is probably unused here. The neighbouring files get the same kind of whitespace and naming tidy-up. I'm deliberately not restructuring the flow, for example into an early return for the stale case or by moving the Sleep. Any such change would alter timing or ordering, and this pass should be purely cosmetic.

The thing to verify is that every statement stays in the same branch. The return must stay inside the live-client else, so that a stale client still falls through to TryAddClient. The catch body is unchanged. A test should cover three cases: a duplicate live instance with the same StartUri gets Close://App, a different StartUri is forwarded, and a stale instance is replaced and acknowledged.